Two local variables in the wizard page base class have names that don't match what they hold. The loop that builds the step label walks a chain of pages but calls the current page `pany`. The help-opening routine calls the help document path `scriptFile`. Both names slow down anyone reading or changing this code, and `scriptFile` suggests the code runs a script when it only opens a help document. The names should say what the variables hold, and behaviour must stay exactly the same.

The step-label routine starts from GetFirstPage(). It follows NextPage until it reaches null and appends each StepName to stepNameList. When it meets `this`, it records the current count as the index. The variable holding each page is named `pany`, and its meaning is unclear from the code. Renaming it to `page` makes the loop read as what it is, a walk along the page chain. The comparison with `this`, the index capture and the NextPage step stay the same, so the active-step logic is unchanged. That includes the case where this page is not in the chain and index stays 0.

The help routine builds a path from Application.StartupPath and GetLocalizedHelpFile(). If that file does not exist, it falls back to GetDefaultHelpFile(). It then opens the file with xdg-open on Unix, or passes it straight to Process.Start elsewhere. On a Win32Exception it formats strErrOpenFile with the path. The variable is called `scriptFile`, though it is a help document and nothing is executed as a script. I rename it to `helpFile` at every use: the existence check, the fallback assignment, both Process.Start calls and the error message. Missing one would not compile, so the compiler catches any slip.

These are purely local renames, so no callers, resources or strings change. The quoting around the path for xdg-open stays as it is. A test would only need to confirm behaviour is unchanged: the step label still marks the correct active index, and the help file fallback still picks the default file when the localized one is absent.